The vertical slider control has several bugs. Lowering MaxValue (or raising MinValue) past the current value leaves CurrentValue out of range and the handle in the wrong place. A mouse press on the handle itself jumps the value, because the press is read at the wrong position. Tick marks are spaced wrongly whenever MinValue is not zero, and the tick column is as wide as the range-label column. The control also leaks GDI objects, both when it is disposed and on every font change. I want the value to stay in range, clicks to land correctly, and resources released.

When MaxValue or MinValue is set, the setter stores the field, calls CalculateLayout and updateView. Nothing brings currentValue back into the new bounds. Take a value of 5 and then set MaxValue to 4. The value stays 5 and the handle is placed for a value that no longer exists. The simplest fix is to run the stored value back through the CurrentValue property in both setters, after CalculateLayout. That setter probably already clamps and moves the handle, so one path handles every way the value can change. I still need to check whether it raises a change event when the value does not really change. The order matters: the layout has to be recomputed first, or the handle gets placed using the old geometry.

The tick loop runs i from 0 to max and divides by max. This only works when min is 0. With a nonzero minimum it draws the wrong number of lines, and a range that ends at 0 would divide by zero. One line per value means max−min+1 lines, spaced by i/(max−min) of the height. max equal to min would still divide by zero, so that case needs a look before I trust the loop there. In CalculateLayout, ticksRect.Width is computed with RANGE_REL_WIDTH, which is a copy-paste slip. It should use TICKS_REL_WIDTH. The summary comment has to change with it: at width 70 the ticks get 10, the range and value areas 20 each, and the track 20.

OnSliderHandleButtonMouseDown passes the handle's own MouseEventArgs straight to the slider's OnMouseDown. Those coordinates are relative to the handle, but the slider reads them as its own client coordinates. A press near the top-left of the handle is therefore taken as a click near the top of the track. I will rebuild the event args with X and Y offset by sliderHandleButton.Left and Top and keep the button, clicks and delta. I prefer this to a special case in OnMouseDown, because the parent's existing logic then sees a click exactly where the handle sits.

For resources, Dispose only releases components. SimpleLinePen, doubleBufferedGrfx and doubleBufferedImage should be disposed inside the disposing branch. transparentbgImage is only created sometimes, so it needs a null check. I assume the other three always exist; that is worth confirming against the constructor. OnFontChanged calls CreateGraphics and never disposes the result, so I will wrap it in a using. The handle button has related problems outside this class: it paints with Bounds instead of ClientRectangle, and its wheel handling calls WParam.ToInt32, which can overflow on 64-bit. Those need fixing too.

The tests should pin down these cases. Setting MaxValue below the current value clamps it: going from 5 to 4 gives 4, with the handle's Top at 0. A click on the handle at a small offset leaves the value unchanged. A wheel message whose WParam has the high bits set, such as 0xFF880000, moves the value down and does not throw.